In CameraLerpManager, the local that holds the camera's Euler angles during the pitch blend is named camPos, as if it were a position. That misleads anyone reading or changing the lerp code. The name should say what the value is, and camera behaviour should not change.

Right now the blend step reads _CameraController.transform.rotation.eulerAngles into a Vector3 called camPos. It overwrites only its x component with Mathf.Lerp between mInitialRotation.x and targetRotation. Then it writes the result back through Quaternion.Euler, so yaw and roll keep their current values. Nothing in this code touches position. The name camPos invites a reader to mix it up with the player z position helper just below, or to "fix" it by reading transform.position. Renaming the local to camRotation makes the pitch-only comment and the Quaternion.Euler call read naturally.

This is a pure rename of a method-local variable. The alignment of the assignment changes slightly, but no public member, signature or serialized field is affected. That is why a rename is enough and no further refactor is needed. Similar misleading names elsewhere in the project, such as delta and deltaInverse, length and mDist, are being renamed in the same pass for the same reason. There is no behaviour to test beyond checking that the FOV and pitch blending look the same as before.